The character speed-time (limit) stat is stored and shown ten times too large: the Swordsman reads +3 and the Wizard 3.5. It should be a small number of seconds that the battle gauge really adds to the stage's base time, so the status screens match play.

Today the limit stat sits on a scale where the Swordsman has 3 and an upgrade takes him to 3.01. The status window, the Japanese info text and the upgrade meat cost all read it in those units. The gauge should run for the stage's base time plus the character's limit as seconds. So I am rescaling the stat to its real value, 0.3 for the Swordsman, instead of keeping the big number and dividing it wherever it is used. Every use then reads the same number.

The display strings move to +0.3, +0.31 and 0.35, and the character tests have to follow. The upgrade cost formula probably rests on limit, and its result moves from 300 to 306, which needs checking. I also need to check that nothing else still scales the old value. A timing test should pin this down. It starts on the plains with the Swordsman at 60 HP. HP must still read 60 at 1.7 seconds and must have changed by 1.9 seconds, which proves that the small extra is added before the heavy hit.